In the C++ literal-parsing code, both the hex branch and the "L"-suffix branch hold their stripped digit string in a local called `temptemp`. The name says nothing about what it holds. The maintainer wants these locals named for their contents so the two branches read clearly, with parsing behaviour left exactly as it is.

In the C++ parser, when the literal text starts with "0x" (case-insensitive), the code takes everything after those two characters and parses it as hex into an int. When the text ends with "L", it drops that last character, sets ExtendedType to "L", and parses the rest as a long. Both branches put the intermediate string in `temptemp`, and a parse failure is swallowed, so Value is left unset. The name hides the difference between the two branches. I'll call the first `hexDigits` and the second `longDigits`, which matches the names I'm using in the Objective-C parser's equivalent branches.

This is a pure rename. The substring bounds, the NumberStyles arguments, the empty catch blocks and the order of the branches all stay exactly as they are. The existing quirks are untouched: 0xFFFFFFFF still comes out as -1, and bad text still leaves Value unset. Each local is scoped to its own block, so there is no collision between them. Existing literal-parsing tests should pass unchanged.